The equipment picker puts every tile whose first variant is an optional device after all the other tiles, whatever its category. Tiles should be sorted only by category, so that optional devices sit next to other equipment of the same category and are easier to find.

Right now the tile loop groups `value.Items` by `Archetype`. It sorts each group's variants by `Kind` and then `Level`. It then orders the tiles by two keys: first a flag that is 1 when `v[0].Kind == EquipmentKind.OptionalDevice`, then `order(v[0])`. That first key overrides the category order, so optional devices always land at the end. I will drop the flag and order only by `order(v[0])`. That lambda gives `1 + (int)item.Categories[0]` for its `1` case and 0 otherwise, so tiles in the 0 bucket come first. The sorting inside each tile stays the same, so a tile still opens with its lowest kind and level. I will also trim the comment that describes the old rule.

LINQ's `OrderBy` is stable. Tiles with the same key keep the order in which their archetypes first appear in `Items`, and that now includes optional devices mixed with the rest. A test should give a mix of optional and other devices across categories. It should check that the tiles follow the category key only, and that ties keep their input order. I still need to check whether anything else, such as other sorting or a view, relies on optional devices coming last.